The on-screen tower health bars never move when a tower takes damage. They only change when something calls them directly. Each tower's own floating bar does update. The screen HUD should follow every tower's actual health so players can see which towers are being hit.

Right now UpdateHealthBar in TowerAttribute sets only the tower's own Healthbar.fillAmount from TowerHealthRemaining / MaxTowerHealth. The comment already warns that a MaxTowerHealth of zero would divide by zero there. The TowerHealthBar HUD has separate update methods for the main, fire, water, earth and wind towers, and nothing routes tower damage to them, so the screen bars stay stale. The simplest fix is for UpdateHealthBar to also find the TowerHealthBar and call the method that matches this tower's gameObject name. I'm choosing to dispatch on the names MainTower, FireTower, WaterTower, EarthTower and WindTower rather than add a new field that would need wiring in the scene. It is fragile, though: a renamed or cloned tower, say one with a "(Clone)" suffix, silently updates no screen bar. FindObjectOfType runs on every update, and it returns null if no HUD is in the scene, which probably still needs a guard or a check.

The development test should let enemies hit the towers for a while and then check that each elemental tower's own fill is partly drained and equals its screen bar. It should also set the main tower's health directly, call UpdateHealthBar, and check that both bars read 0.25.